The controller code in LorviZa.Controller has redundant casts scattered through it. Values that already have the target type get cast to it anyway. One example is the count from Enumerable.Count, which is already an int and gets cast to int. Another is an IIAPjCmdValueSet that a pattern match has just produced and that is then cast to IIAPjCmdValueSet again. These casts add noise, hide which conversions really matter, and raise analyzer warnings. The wanted outcome is a cleanup that takes out the casts that do nothing, keeps behaviour the same, and leaves the necessary casts alone.

In this file the loops that write grid bounds once per camera use the bound (int)Enumerable.Count(contentsOutlineObject.CamLayoutInfo.CamLayoutList). Enumerable.Count returns int, so the cast converts nothing. The same loop header appears in three places, in the branches taken when cameraId is null. Further down, the UFC and Color settings are read with "value is IIAPjCmdValueSet setValue" and setValue is then passed as (IIAPjCmdValueSet)setValue to projectorController.SetCustomCommand. The pattern match already gives setValue that static type, so that cast is also a no-op. None of these casts changes overload resolution or runtime behaviour. They are leftovers that make a reader wonder whether a conversion is happening.

The fix is to delete the casts and change nothing else. I could also rewrite the loops with foreach or read CamLayoutList.Count directly. I'm not doing that, because two of the loop bodies index CamLayoutList[i] and a rewrite would mix structural changes into what should be a mechanical cleanup. Keeping Enumerable.Count makes this edit trivially behaviour-preserving. Whether a property would be nicer is a separate question.

Related controller files get the same treatment. There are double casts on defaultMarginSize, which is already a double, and on point.ConfigInfo.Center.X and Y. The ContentsOutlinePoint cast on ElementAt goes, as does the string cast on DevicseID[0]. So do the IIAPjCmdValueSet casts on settings["Geo"], "EB", "Black", "Masking" and "Color". The string and IIAPjCmdValueSet removals only compile if the source expression already has the target type. For the dictionary lookups, that means the settings dictionary's value type needs a look to confirm it is IIAPjCmdValueSet and not object. The casts that do real work stay, such as (ProjectorObject) on MasterDataManager.Default.GetObject.

I don't expect new tests, since there is no behavioural change. A successful build is the main check: if any cast I remove turns out to be needed, compilation fails rather than behaviour shifting silently. If tests already exist for the grid-bounds text output or the projector command paths, they should still pass. That output should still have one line per camera layout entry, and UFC and Color should still send the same SetCustomCommand arguments.